The job-output path of the welding condition generator has a test, but it never uses the dialog's "add labels" option. Nothing checks that each welding pass gets a label named "*layer*pass", that the labels come out in pass order, or that they survive saving to the robot job file. A regression here would pass unnoticed, and labels are how operators find a given pass in a long weld job. The existing test should tick "add labels" before OK, then confirm the label steps in the editor and in the saved job.

The test imports a job whose weld line runs through A registers 1–4: an approach, two welding moves and a retreat. It runs condition generation and expects four entries in WeldingConditionDataList. It then answers frmJobOutput by finding the weld-start row and pressing OK. Afterwards it checks the selected rows, that the last command is "57,0", and that the tab is marked modified, and it saves through ToolStripMenuItem_2_1. The dialog's CheckBoxAddLabel stays unchecked, so the label part of job output is never exercised. The saved file is not read back either, so the test never confirms what actually reaches disk.

I'll tick CheckBoxAddLabel in the same Answer callback, before ButtonOK.PerformClick, so the option applies to this run. Before the save, I'll count the label commands in Cmds. Four welding conditions mean four passes, so I expect "15,0" four times. Counting keeps this check loose about where each label sits, while still catching a missing or duplicated label.

To check the file, I need the job number. ImportJob already returns it, but the test currently discards it, so I'll keep it in JobNo and read the job back with ReadJob(Folder, JobNo). I'll walk GetSetpCnt steps and keep the GetJobText lines that start with "LABEL". From each, I'll take the first word starting with "*". The stored word may carry a trailing ChrW(2), so I'll trim that before comparing. This tests the label name and not the exact line format, which may carry other fields.

The expected sequence is "*1*1", "*2*1", "*2*2", "*2*3": one pass on layer 1, then three on layer 2. I'm inferring that split from what the generator produces for this joint, so I want the assertion to fix it exactly, order included. A wrong layer/pass numbering or a reordering will then fail even when the count is right. The new lines sit inside the existing Try, so the Finally still closes the generator and the editor. No production code needs to change for this, provided the checkbox is reachable from the test, as the callback assumes.